Once the startup scene that hands its canvas to CanvasUtil is unloaded, CanvasUtil.Canvas refers to a destroyed canvas. Screen-to-canvas conversions and PixelSize then break in whatever scene follows. CanvasUtil should instead use that scene's root canvas, so later scenes keep working without extra setup.

Today CanvasUtil.Canvas is an auto-property with a private setter, filled only by Initialize(canvas), which the start scene calls. When that scene is gone, the stored reference is a destroyed Unity object that compares equal to null. Everything built on it, such as PixelSize and ScreenToCanvas, then has no canvas to read from. I could require every later scene to call Initialize as well, but that spreads setup around and is easy to forget. It is simpler to make the getter heal itself.

I'll back the property with a private _canvas field. The getter checks it with Unity's overloaded == null, which treats destroyed objects as null. When it is null, the getter picks the first canvas from FindObjectsOfType<Canvas> whose isRootCanvas is set. Initialize just assigns the field.

Edge cases: if a scene has several root canvases, the pick is arbitrary. If there are none, the getter still returns null and searches again on every access. A test should pin down that after the initialized canvas is destroyed, Canvas returns a live root canvas rather than null, and that an explicit Initialize still wins. The scene-building test setup probably needs a look to make sure a later scene provides a root canvas.